Every dark ComboBox template adds its own copy of the same Loaded handler. The handler gives a templated Grid a text column and a fixed arrow column. The copies have drifted in style and width, so each new template means copying it again. There should be one shared behaviour that every template uses.

In this file, bodyFactory gets an inline Loaded handler. When the handler sees a Grid with no ColumnDefinitions, it adds a default column, which is star-sized, and a 26-wide column for the caret. The other dark combo templates do the same thing in their own ways. Some use lambdas and some use private static methods such as BelravelAddComboColumns and BelravelAddGridColumns. One uses a 28 arrow width, and the others use 26. The repetition exists because a Grid inside a FrameworkElementFactory template cannot take ColumnDefinition children, so each author wrote the workaround again.

I'll add a small internal static helper that takes the factory and the arrow width, and replace each copy with one call to it. Passing the width as a parameter keeps the 28 case as it is. The guard stays: a Grid that already has columns is left alone, so a Loaded event that fires again does not stack more columns. The two private methods then go away, and I still need to check that nothing else calls them. A test should load a template and confirm the Grid has exactly two columns: a star column and one at the width passed in. It should also confirm there are still two after a second load.